In the chain tutorial, waves 3 through 6 spawn the wrong number of candies. The second candy type in each wave comes up one short, so no wave forms complete pairs or triples. The waves should spawn two full pairs, or two full triples, so that the player can actually link them.

In C_torg_tutorial, the spawn loops for rows 3–6 pick a second candy type once i reaches the last index. For rows 3 and 4 that is i == 1, and for rows 5 and 6 it is i == 2. The loop then resets i to 0. Because the loop's increment runs after that reset, the next pass starts at i = 1, and the second type gets one fewer candy. The result is 2 + 1 for the pair waves and 3 + 2 for the triple waves, which leaves an orphan that can't be linked. The existing comment on the triple-count loop even describes the miscounted total. The least invasive fix is to reset to -1 in all four places, so the increment lands on 0 and the second type gets a full count. Restructuring the loops would be a bigger change than the bug needs.

The test should drive waves 3, 4 and 5 from ChainGameTests. I'd use GodMode and link whatever same-tag pair is on the board, since spawn positions and types are random. For each wave I'd check that the new children number 4, 4 and 6, and that every tag's count is a multiple of the group size. That pins down the count and the pairing without depending on which types were rolled.